The alarm manager code still refers to the string-buffer type from the stringutils namespace by an unclear short name. Neighbouring code has already moved to descriptive names for the stringutils date, time and date-time formatters and their members, so this file now mixes naming styles and will stop compiling once the buffer type carries its readable name. I want every field, local, array and cast here to use the readable buffer type name. Construction arguments and alarm formatting behaviour must not change. The point is that people can read and maintain the alarm text formatting code.

Right now this file uses stringutils.Ahu in several places. Anf holds six fields, jov through jpa, each built with (3, 16, GlobalContext). One of its methods creates a local formatString with (0, 16, GlobalContext). Ang holds jph through jpm, built with the argument pairs (3,16), (4,16), (6,16), (6,17), (8,17) and (12,17). It also holds two arrays, jpn and jpo, created through __ArrayCopy.__CREATE_34 with length 3. Further down, a method declares locals named formats and format of this type and casts iiz to it when calling g.Stringutils.Printf. Nothing in the name tells a reader that this is a character-buffer string.

The need comes from the wider renaming in stringutils. Rmh has become DateTimeFormatter, Rno has become DateFormatter, and Rre has become TimeFormatter. Members such as nnp, nno and rmi are now status, itemCount and Segments. The buffer type is getting its readable name, CharBufferString, in the same effort. Every reference here is fully qualified, so there is no using directive to touch. Each occurrence has to be replaced directly, or the file stops compiling.

One alternative is a file-local using alias that maps Ahu to the new type. It would shrink the edit, but it keeps the opaque name alive in exactly the place readers look, which defeats the purpose. Another is to keep Ahu as a subclass or wrapper of the new type. That would change runtime identity and could break the cast in the Printf call. So I replace the type name in place: field declarations, the two array field types, the constructors in both __init bodies, the formatString local, the formats and format locals, and the cast.

I keep every constructor argument exactly as it is. The pairs are clearly meaningful to the buffer, even though what the first and second numbers stand for is unclear to me, and a rename must not alter them. The initialisers around them, including jnf, jng, jnh, jfg, jpb, jnn and jjv, also stay untouched. I will not reflow the long __init lines beyond the type name. That keeps the review easy to verify.

Some things outside this file still need a look. __ArrayCopy.__CREATE_34 presumably returns an array of the buffer type. Its declared return type must now be the renamed type, or the assignments to jpn and jpo fail. The parameter types of Stringutils.Printf must match the cast and the format argument, and iiz.AsWString must still resolve on whatever iiz is. I should also search the rest of the project for any remaining Ahu references, including any that live in other partial classes.

For tests, the main check is that the project builds with no leftover references to the old name. Beyond that, I want a test that pins down the alarm text formatting output: formatting a value through the Ang path should produce the same string it does today. A test should also cover the case where the input equals Ama.yd, which must still return null. Finally, a check that the Anf and Ang fields are non-null after construction and keep their capacities would catch an accidentally altered initialiser.